After a recorded test run ends, the end-state sample logged after the final zero command is read from the class-wide state provider rather than the one the run is using. The end state in the recording should come from the same source as the rest of the run.

Two recording routines end the same way: a 400 ms settling pause, a zero command through recorder.UpdateCommand, then an attempt to take one last processed state and hand it to recorder.UpdateProcessedState. That final read goes through the _stateProvider field. The rest of each routine probably works against a stateProvider local or parameter, so a run given its own provider would log its final sample from a different provider. If the field is unset or differs, the end state could be skipped or wrong, which breaks the "zero command marks the stop" reading of the log.

I will read the end state from the routine's own stateProvider in both places instead of syncing the field, so each run stays self-contained. The TryGetState guard stays, so a missing state still only skips the sample. Since only these two reads are changing, the remaining uses of _stateProvider in this class still need a look. A test should give a routine a provider that differs from the field and check that the recorded end state comes from that provider.